When saving deposits, the slip can open even though some of the ticked lines failed to save. Only the outcome of the last line decides whether the slip opens, so an earlier failure goes unnoticed. The separated-currency deposit path also only looks at a fixed set of currency positions instead of the currencies actually configured. As a result, lines for other currencies are silently skipped. If creating a deposit header fails, its lines are still written against an invalid deposit. Deposits and their slips must reflect every ticked line correctly, and a failed header should stop the save.

Right now every ticked row calls `depositLineLine.Upd()` and assigns the result straight into `bCurrenciesSeparatedDeposits`. The comment next to it even admits that after the loops the flag holds only the last call's result, and the slip opens only when that flag is true. A failed update in the middle of the list is overwritten by a later success. The user then gets a slip for a deposit whose lines are not all recorded. The same pattern repeats in both halves of the separated-currencies path.

The fix I want is to accumulate the flag as `depositLineLine.Upd() && bCurrenciesSeparatedDeposits`. Putting `Upd()` on the left matters. With the existing flag first, short-circuiting would skip the update for every row after the first failure, which silently drops more data. With the call first, every ticked row is still written, and the flag only records whether all of them succeeded. This depends on the flag starting out true before the loops. I still need to check its initialisation, because if it starts false the slip would never open.

The separated-deposits path walks `iHPIndexTenderId` from 0 to 3. The single-deposit path instead iterates the rows of `dsCurrencyCnt`. The element ids are built as "chk;" plus the currency slot plus the tender id, so any configured currency outside 0–3 is never found. Its ticked lines are never attached to either deposit. I'll iterate `dsCurrencyCnt.Tables[0].Rows` and read `iCurrency` from each row, matching the other path. That way both paths agree on which tenders exist. I should confirm `dsCurrencyCnt` is already filled by the time this branch runs; it probably is, since the earlier path uses it in the same method. `Convert.ToInt32` will throw on a null `iCurrency`, so the column should be non-nullable.

`InsDeposit` returns the new deposit id, and nothing checks it. If it returns zero or a negative value, the code still builds a `CDepositLinesLine` with that id and writes lines against it. I'll check for `<= 0` after each of the two `InsDeposit` calls. On failure I'll reset the cursor to default and break out, mirroring how the cursor is handled elsewhere so the form doesn't stay in a wait state. One gap remains. If the first deposit succeeds and the second fails, the first deposit and its lines already exist. That partial state isn't addressed here and deserves a follow-up look.

The comment on replication needs updating too. Replication still starts under `AppMode.WithDB` regardless of the flag and before the slip opens. The comment now refers to every update rather than the last one, but the behaviour there stays the same. The other comments that describe the flag and the currency walk also need rewording so they stop describing the old behaviour.

Tests should pin down several things. With three ticked rows where the middle `Upd` fails, the slip must not open, and all three updates must still be attempted. A configured currency whose id is above 3 must have its ticked lines attached in both separated deposits. When `InsDeposit` returns 0, no deposit lines should be written for that deposit and the cursor should be back to default. Finally, the all-success case should still open the slip as before.